GlyphEmit builds each glyph's basic scale-and-translate matrix by calling GlyphRect.AxisAlignedRect, so it depends on GlyphRect for something trivial. It should build that matrix itself, with exactly the same result for the Affine, Custom and default kinds.

Today the switch on Kind calls GlyphRect.AxisAlignedRect(x, y, w, h) in three branches. Affine multiplies that matrix by Affine. Custom first maps pos through CustomMap into a local before building the matrix. CustomMatrix hands off entirely to CustomMatrixMap. The repeated calls only express "scale by size, translate by pos", and GlyphEmit doesn't need GlyphRect for that. I'll add a small static local function taking pos and size as vectors. It starts from Matrix4x4.Identity and sets M11 and M22 to the size and M41 and M42 to the position using a `with` expression. Being static, it captures nothing. The Custom branch can then pass CustomMap's result straight in and drop the local p.

Identity keeps Z scale at 1 and Z translation at 0. I still need to check that AxisAlignedRect builds exactly that layout, with translation in row four and no other entries set. Otherwise the output changes for every caller. The multiply order in the Affine case has to stay rect times Affine, and CustomMatrix is left alone. A test should compare the result for each kind against the expected scale-translate matrix. It should include zero and negative sizes and a non-trivial Affine, so the multiplication order is pinned down.